The XtremeSuiteControls interop wrappers are crammed into one large source file. ProgressBarClass and ColorManagerClass sit among unrelated coclasses and interfaces, so they are hard to find and hard to review. Other work is adding more to this namespace, including an event provider for the progress bar's events, and that makes the crowding worse. Each of these two coclasses should live in its own source file. Their GUIDs, attributes, interfaces and method declarations must stay exactly as they are, so COM activation and event wiring behave the same.

Right now the shared file declares ProgressBarClass, a creatable coclass with the progress bar's GUID. It implements _DProgressBar, ProgressBar and _DProgressBarEvents_Event, and names _DProgressBarEvents as its source interface. The same file declares ColorManagerClass, a hidden coclass that uses the same GUID as the IColorManager interface declared right after it. ColorManagerClass redeclares SetColor without PreserveSig, so a failing HRESULT throws. It also declares GetCurrentSystemTheme. Nothing about either class is wrong. The file is just too crowded, and the progress bar's event plumbing is getting a separate provider type, so it makes sense to keep that control's pieces apart.

I'll move each class into a new file in the same XtremeSuiteControls namespace. I'll copy the attributes word for word: ComImport, ClassInterface None, the GUID strings, the ComSourceInterfaces string with its embedded nulls, and the TypeLibType flags. The MethodImpl InternalCall/Runtime attributes and DispIds on ColorManagerClass move too. I'm not changing any signatures, because the PreserveSig difference from IColorManager is deliberate and is documented in its summary. I'll also move the summary comments. The comment saying the class shares its GUID with IColorManager "below" no longer fits once the classes are in separate files, so it is worth rewording. The new files need using directives for System.Runtime.InteropServices, System.Runtime.CompilerServices and System.Reflection.

The main risk is leaving a duplicate definition behind or mistyping a GUID. The build will catch a duplicate. A GUID typo will not show up until the class is activated. A useful test checks through reflection that both types still carry the same GUIDs and attributes. It should also check that ColorManagerClass.SetColor still lacks PreserveSig while the interface method keeps it.